The poison status should also show its effect on the other enemies of the same monster in the wave, but today it never appears on any of them. Showing it must not crash when a row of the boss-fight team is empty.

The status loops over the NUM_BATTLE_ROW rows of CaveBossFightSceneScript.realTeam. It spawns an hpEffect only when the row's enemyInstance._id equals _enemyInstance._id and, in the same condition, does not equal it. That can never be true, so the effect never shows on the companions. The intent is "same monster, different enemy": the ids match but the instance is not the poisoned one. Comparing ids cannot tell two copies of one monster apart, so I compare the references instead.

ShowWave now rebuilds realTeam with a slot for every row and puts a null enemyInstance in any row past the wave's enemy count. I therefore check for null first, before reading _id. I also bring in the BattleScript alias for BattleScene, as the attribute files do. A test should use a wave with two copies of one monster, another monster, and an empty row. The effect should appear only on the second copy, never on the poisoned enemy itself, and there should be no null reference.